Every document-type set in the OMS namespace looks up its type definition through an explicit cast of `Session.Definitions.Themes` to `ThemeDefNodeArray`. The casts add noise and tie each set to one concrete collection class. The lookups should read directly from `Themes` so the sets stay readable and resilient to how the metadata exposes themes.

In both the constructor and `SetSession`, this set resolves `pDocTypeDef` by casting `Session.Definitions.Themes` to `ThemeDefNodeArray`. It then indexes by "OMS" and finds the STF type by its fixed GUID. After that, `Init1` and `Init` run. The cast only exists so the string indexer is reachable. Probably `Themes` is now, or is becoming, typed so that it already offers that indexer. That makes the cast redundant, and it breaks if the runtime type ever differs. I'll drop the cast and index `Themes` directly, keeping the GUID, the theme key and the call order exactly as they are.

The same pattern repeats across the sibling sets, some with the fully qualified `MalibuSrv.Metadata.ThemeDefNodeArray`, so they all change together. I still need to check that the declared type of `Themes` really exposes a string indexer returning something with `DocTypes`. A test should confirm that both construction and `SetSession` still resolve the same type for this GUID, and that a missing theme still fails at the lookup.